The edition enum cannot express several states that other code now needs. A connection made by the setup wizard has no licence kind to store. Forms need view, new and period modes. The command-line "Backup" mode needs its own name. None of these may count as a paid edition.

Today Info.EditionMode lists the licence levels up to Simple, Medium, Professional and Full. The modes before them are negative and include Backup. The new Credential class defaults DongleKind to a "no dongle" value and parses the stored xDongleKind text back with Enum.TryParse, so that value needs a name in the enum. frmBase.ShowEditionMode also wants view, new and period modes. I could add a separate enum for the form modes. But ShowEditionMode already takes EditionMode, so I keep them in one type and give each new value an explicit negative number (-3 to -6). That leaves the positive licence thresholds unchanged, and none of these kinds can be read as an edition. The period member keeps the spelling Peroid because the callers use that spelling.

Test is an alias whose value equals Backup. The catch is that ToString on an aliased value may return either name. Wherever a kind is saved as text, I should check that Backup still round-trips through Enum.TryParse. I also need to check that DongleEditionFarsi handles NoDongle and the form modes sensibly. A test should pin down that the -3 to -6 values are distinct, that Test equals Backup, and that "NoDongle" parses back to NoDongle.